On Mono, quitting the widget through the tray icon's Exit item leaves the NotifyIcon to the finalizer. By then the X11 driver has shut down, so the process can fail on its way out. A related problem appears when the widget starts minimized: its monitor panel gets the wrong height while the form is still hidden. A long value in a row can also run past the row's right edge. Exit should take the tray icon down cleanly, and hidden panels should size themselves correctly. Tests should cover both and stop working around the exit problem.

Today the widget test works around the exit problem itself. Once a row arrives, it reaches into `MainForm` by reflection, sets `notifyIcon1.Visible` to false and calls `form.Close()`. That is not what a user does, and it hides the fact that the real Exit path never disposes the icon. Under Mono, `Application.Exit` raises no FormClosed, so nothing takes the NotifyIcon down before the X11 driver goes. In the exit handler, after the poller is stopped, I will dispose `notifyIcon1` before calling `Application.Exit`. While I am there, I will wrap the about box and the getting-started dialog in `using`. The other tests also expect closed dialogs not to be left to the finalizer.

The test should then drive the real path by invoking `exitToolStripMenuItem_Click` through the `Dialog` helper. It should subscribe to the NotifyIcon's `Disposed` event, fetched with `Dialog.Field`, set a flag, and assert the flag after the thread joins. Setting `Visible` false would not prove disposal; only the `Disposed` event does. With the reflection gone, the `System.Reflection` import is no longer needed.

For the panel, `UpdateHeight` currently adds only rows whose `Visible` is true. Inside a form that has never been shown, `Visible` reads false for the children, so an expanded panel collapses to its header. Collapsing is already handled by `_expanded`, so the per-row check can go: every row in `Content` counts when the panel is expanded. I need to check that nothing else hides individual rows on purpose. Filtering would be the probable case, and if it exists it would now be counted wrongly. The existing panel test should host the panel in a `Form` that is never shown. The threshold and collapse assertions should then still hold with the rows counted, and the form should be disposed at the end.

The overflow comes from the row control's default width. The value label is anchored to the right, so it is laid out relative to a width narrower than the children actually need. I will give the row a starting width of 480 in its constructor, matching its laid-out children. The test will then set the panel to 494 and check that the last `Label` of the high row has its `Right` within 0 and the row's `Width`. I am guessing 494 is the width the widget gives the panel, and whether that holds still needs a look.